Business-layer loaders build their "limit to the signed-in user's organisation" SQL condition through a scatter of differently named IdManager helpers. Each loader should use the single common helper, so the organisation restriction is produced one consistent way everywhere.

In this loader, when no explicit organisation filter applies, the where clause gets " and " plus GetCondittionByOrignization(TableNameOrig, UserInfo.OrganizationID), with or without Condittion in front. Sibling loaders do the same job through GetFilterOrganization, GetOrganizationIdValue, GetOrganization, OrgCondition, GetIDOrganizationByCondition, GetOrganizationID, GetOrganizationLevelFilter and OrganizationIdSQLString. All take the same two arguments. Keeping that many names for one fragment invites the copies to drift apart. I am pointing every caller at IdManager.GetStringValue. Rewriting the string in each loader would only spread the duplication further.

Here only the method name changes. The arguments, the surrounding " and " joins and the branch structure stay as they are. In the OfficeManagement loader that called IdManager.OrgCondition directly, I also have to reach it through GARRERIAMain.IdManager. I still need to check that GetStringValue returns the same fragment form each old helper did: no leading keyword and the same column qualification. Otherwise the concatenations break. A test should pin down the generated SQL for a user organisation in both the with-Condittion and without-Condittion branches.